The test suite makes unique names and message texts in several separate ways. This file has its own private helper that appends an eight-character random hex tag. Another test class has a similar helper of its own. Other tests, and the code that builds a member's default nick, inline the same Guid expression. The format is the same in every case, but it is written out again and again. Tests should get unique strings from one shared place on the site client. That way the format lives in one spot, and new tests are not tempted to roll their own.

Right now this test class has a private static Tag() that returns the first eight characters of Guid.NewGuid().ToString("N"). Almost every test glues that onto a Chinese or mixed-language prefix. Examples are "老同学好 hello " + Tag(), "求回应 " + Tag() and "置顶一 " + Tag(). The tag keeps each posted message distinct, so later assertions such as Assert.Contains(text, m.Html) find this run's post and not one left over from an earlier run or a parallel test. The search test takes a bare Tag() and uses it as a suffix on both a Chinese keyword and a Latin "reunion-" string.

The same expression shows up elsewhere. One song/glossary test class defines a private Unique(prefix) that does prefix plus the eight hex digits. The registration test inlines it after "r" and after "留言". A list-paging test and a mail-related test use it raw as a tag, one as a local and one as a field. SiteClient.Member builds its default nick as "m" plus the same thing. Nothing is broken, but there are several copies of one idea, and the helpers have different names and shapes.

The song file's Unique(prefix) already has the better shape. It takes the prefix, so call sites read as one expression rather than a concatenation. I'll lift that onto SiteClient as a public static Unique(string prefix) that keeps exactly the same output: the prefix followed by eight hex digits from a fresh Guid. SiteClient is the natural home because every test already depends on it to create members. Member's own nick defaulting can then call it too. A separate static utility class would work, but it would add a second dependency for no gain. Keeping Tag() here as a thin wrapper would just leave one more name for the same thing.

In this file, each "prefix " + Tag() becomes SiteClient.Unique("prefix "), and the private Tag() goes away. The prefixes keep their trailing spaces, so the produced strings look exactly as before. The search test's bare tag becomes SiteClient.Unique(""), which gives only the eight hex digits. "毕业二十年聚会" + tag and "see you at the reunion-" + tag therefore come out in the same form as today. One edge case matters: the ModeratorPinsAndMovesToTop test declares t1 and t2 in a single statement, and each keeps its own call, as each had its own Tag() before. Strings that use m.Nick or b.Nick are already unique through the member's nick and stay as they are. The same goes for the fixed reply texts such as "回应初稿".

In the other files, the song tests drop their private Unique and call SiteClient.Unique. The registration, paging and mail tests swap the inline Guid expressions for SiteClient.Unique with their existing prefixes, "r", "留言" or "". Member switches to Unique("m"). The mail test reads configuration before anything touches the network. Calling SiteClient.Unique in a field initializer probably only triggers SiteClient's static setup, but I should check that this doesn't read settings too early under Mono, which the comments warn about.

This is purely a refactor, so nothing needs a new test. What the existing tests pin down is that the strings keep their format. Lengths and contents stay the same, so the LIKE filter in the paging test (tag + "%") still matches, and the email addresses built from nicks stay valid. The whole suite should pass unchanged, and that is the check.